Walk-thru stations do not behave the same for every tag read. Observations that are logged while the station's portal/TID reads are processed never blink the stack light. Only the other logging path sends the entry/exit blink, OUTPUT0 for antenna 1 and OUTPUT3 otherwise. Both paths should give the same blink whenever an observation is logged successfully.

SystemManager also needs to build cleanly against the LLRP library now that it has moved to the RenleTro namespaces. Its timers and antenna collections must exist from construction onward, so that early events cannot reach them while they are still Nothing.

SystemManager logs a tag observation in two places. The Sub whose error text reads "SystemManager.LogObservation" calls mCoreCtrl.LogObservation(TagObs). When that succeeds and mCoreCurrStation.Name contains "Walk_Thru", it queues a BlinkWalkThru SysEvent: OUTPUT0 when Tag.Antenna = 1, OUTPUT3 for any other antenna. The loop that tracks "<TID>,<portal>" keys calls mCoreCtrl.LogObservation(TagObs) directly. It uses the Boolean only to decide whether to record the pair, so reads that come through that path never blink. That gap is the behavioural bug.

I will move the logging and the blink decision into one protected function, LogObservation(Tag As LLRPControl.TagActivity, TagObs As Observation) As Boolean. It returns True exactly when mCoreCtrl.LogObservation succeeds, after it has sent any blink. The existing Sub then just calls it. The portal loop calls it in place of the direct mCoreCtrl call and still gets the success flag it needs for the key list. I prefer this to copying the Walk_Thru block into the loop: two copies of the antenna-to-output mapping would drift apart again. The name overloads the existing Sub, which VB allows because the parameter lists should differ, but I still need to check the Sub's signature so the two do not collide. I also need to confirm that the Tag variable in the portal loop really is an LLRPControl.TagActivity.

One edge case follows from this. The Sub wraps its work in a Try/Catch that logs at LEV_WARN. When the portal loop calls the new function directly, any exception from SendEvent or from mCoreCurrStation access goes to whatever handler that loop has, and I still need to check what that is. The blink is queued, so the existing comment still applies: it is acted on only if the station is Running when the event is dequeued.

The LLRP library now lives under RenleTro and exposes AntennaConfig and TagActivity as types nested in LLRPControl. I will qualify the mAntConfigs array, which keeps its eleven elements, indices 0 to 10, and the HandleReaderSettingsChanged parameter as LLRPControl.AntennaConfig. That way the bare AntennaConfig name no longer has to resolve, which it probably cannot, or cannot do unambiguously, after the move. Any handler wiring that passes the config type should still match.

I will also add a public instance constructor beside the existing Shared Sub New, which keeps registering Zenvilix128Factory. It creates cb_ReaderStartupExpire from ReaderStartupTimer_Expired, and tmrStackLightOn with Timeout.Infinite for both due time and period so it does not fire until it is armed. It also creates empty StnAntenna, StnAntennas and mCIDs_Tids_Antens collections. I need to look for any later code that re-creates these fields and would throw away entries or leak a second timer. Subclasses and any other callers now depend on this parameterless constructor.

Tests should pin down the following. On a station whose name contains "Walk_Thru", a successful log with antenna 1 queues BlinkWalkThru with OUTPUT0, and any other antenna queues OUTPUT3. This must hold from both the portal loop and the Sub. On other stations no blink is queued. When mCoreCtrl.LogObservation returns False, the function returns False, no event is sent, and the TID/portal key is not added. A freshly constructed SystemManager should have non-Nothing collections and a stack-light timer that has not fired.